A local IO station's LOC element keeps only its attributes and channel groups. The station's own ETH and COM ports get lost when a catalogue file or truboot.xml is read, and again when it is written back. They should survive the round trip, the same as they already do for slave stations.

The COM writer in the ModBus slave Impl namespace already serves two roles. It is registered as "ModBusSlaveCOMXmlWriter" and "CI710COMXmlWriter" and implements both the ModBus and CI710 ICOMXmlWriter interfaces. Its ToNode returns a list of COM nodes, or null for an empty array, and never appends them to parentNode. The LOC writer needs exactly this port serialization. Rather than write a second COM writer for LOC, I'll have this class also implement PelmeDor.P700.XML.LOC.ICOMXmlWriter and register it under "LOCCOMXmlWriter". That follows how the class already serves CI710, and the LOC format stays tied to the same COM element shape. The ETH writer and the COM and ETH readers get the same extra registration.

LOCXmlWriterImpl and LOCXmlReaderImpl then need these resources injected. The writer has to handle both the null return and a missing "COMList", and it has to append the returned nodes itself. The reader should store an empty list when none is found. A test should round-trip a LOC with one COM and one ETH port and also one with no ports at all. It should check that the existing ModBus and CI710 resolution still works.